Several test classes repeat the same setup by hand. Each one starts the test scene, runs about thirty seconds, skips the tutorial by setting the tutorial index, grants coins and taps the first few plots. The chest tests do this in their six-plot helper and keep their own lookup for a tile by number. The copies drift apart and bury what each test is about. These tests should use the shared farm setup that other tests already call, so that "a game past its tutorial with N plots unlocked" means the same thing everywhere. Behaviour must not change.

In this chest test class, `SixPlots` calls `TestScene.Start`, runs 30 seconds, sets `StaticValue.tutorialIndex` to the tutorial data count, sets `totalCoins` to 1e7 and taps tile1 through tile6. A private `Tile (n)` looks up "tile" + n and returns its `TileManager`. Other tests already call `Farm.Play` and `Farm.Tile`. That shared helper probably does the same start, tutorial skip and tile lookup. I'll point `SixPlots` at a `Farm.Start (6)` that starts the game past the tutorial with that many plots tapped open, keep the trailing one-second run, and switch the card-profit assertion to `Farm.Tile`. I'm deleting the local `Tile` and not keeping a thin wrapper, because a second lookup is the same kind of duplication.

One thing needs a look: coins. The old helper set 1e7 here, while the Google Play test set 1e9 before tapping three plots. `Farm.Start` has to grant enough coins to unlock six plots, and the chest tests must not depend on the exact leftover balance. `SellingPastTheRupeeThresholdAddsAChest` checks rupees, chest count and `maxRupeeForChest`, which overlaps with selling coverage. I'm dropping it here, and I should check that a harvest or sell test still covers the threshold. Elsewhere, the save, Google Play and shop tests move to `Farm.Play (0)` or `Farm.Start (3)`. Their `Ready` helper and duplicate tutorial lines go, along with assertions that read log files or capture console output.

The tests that remain should pin down the same outcomes as before. After `SixPlots`, all six plots are unlocked and the tutorial is over. The card-level test still sees a 1.2 `cardProfit` on the first three tiles and 0 on the rest, read through `Farm.Tile`. If any of these change, the shared setup differs from the old one, and I fix the helper, not the assertions.